The player script has picked up small readability problems that make it harder to maintain. A local variable in the collision handling has the same name as a class field and hides it, so readers can easily mix up the two. Several places write things the long way: they build a zero vector by hand, join a constant onto a fixed label string, and go through the transform of something that is already a transform. The restart path also holds an assignment that looks redundant. Please tidy these up so the code reads clearly, without changing how the game plays.

In the collision handler, after the tangent is computed, a local float `speed` holds `movement` minus the tangent component of `colli.relativeVelocity`. A comment says outright that it shadows the field. Inside that method, any later use of `speed` means the local and not the player's speed, which is a trap for whoever edits it next. The value is really the gap between the intended movement and the contact's tangential velocity, so I'll call it `mismatch`. Its sign and magnitude feed `sign` and `value`, and in the else branch it scales `tangent` to give `push`. I have to rename every one of those uses, or some of them would silently fall through to the field. With the rename the shadowing comment is no longer needed.

The other edits are mechanical and keep behaviour the same. `new Vector3(0, 0, 0)` in the GUI matrix setup becomes `Vector3.zero`. The lost-coin label builds `"    -" + 1`, which always gives the same text, so a single literal `"    -1"` does the job. `transform.GetChild(1)` already returns a `Transform`. Reaching through `.gameObject.transform` or `.transform` just loops back to the same object, so I can set `rotation` and `localScale` on the child directly in the parachute tilt and in both facing branches. I'll leave the sprite scale lines as they are, since `sprite` may not be a transform.

The one edit that needs real care is dropping `queuetimer = 0` in the restart block, next to where `spawnlist` is recreated and `gameover` and `gamestart` are set. I still need to check every use of `queuetimer`. It is only safe to remove if the field is reset somewhere else on the same path, or if nothing reads it after a restart. If some spawn timing depends on it starting at zero after a restart, removing the line would carry the old value into the new round. I'd rather confirm this than assume it, and keep the line if there is any doubt.

I'm keeping these as small in-place edits and not pulling the repeated `GetChild(1)` into a cached field. Caching would change when the child is looked up, and that goes past a readability pass.

For checks, the collision push should come out the same as before for the same inputs, in both the else branch and the capped branch. The parachute should tilt and flip exactly as it does now. The "-1" popup should look the same. A restart after game over should spawn with the same timing as a fresh start. That last point is the one most worth exercising by hand, given the `queuetimer` question.